The CameraToClip and ClipToCamera methods on the OpenNURBS transform wrapper expose their last two parameters as __unnamed005 and __unnamed006. Callers see these meaningless names in IntelliSense. The XML doc param tags use the same names, so the generated docs tell users nothing. Anyone using named arguments has to write awkward code. The trailing comments on both methods already give these parameters as near_z and far_z. The public parameters and their docs should carry those names, so the API is self-describing and matches its own documentation. The behaviour must not change.

Today both CameraToClip and ClipToCamera take perspective, left, right, bottom, top, and then two doubles named __unnamed005 and __unnamed006. Each method checks that m_ptr is non-null and turns perspective into a temp_perspective flag. It then forwards everything in order to Module1.ON_Xform_CameraToClip or Module1.ON_Xform_ClipToCamera. An inline comment explains that the two odd parameters are the near and far clipping distances, passed in that order. The doc param tags use the same placeholder names, paired with "Near clipping distance" and "Far clipping distance". The closing comment on each method already writes the signature as (perspective,left,right,bottom,top,near_z,far_z). The code knows what these values are, but the public surface hides it. Why the names look like this is unclear, and it doesn't matter for the fix.

The fix is a plain rename to near_z and far_z in each method's signature, body and doc tags. I'm choosing those names over "near"/"far" or "nearDistance" because the trailing signature comments already use near_z and far_z. That keeps everything in this file consistent. I'll also rewrite the explanatory comment to use the new names. Its wording that the values are passed in that order still holds and is worth keeping.

The order of arguments to the Module1 calls must not change: near_z then far_z, exactly where __unnamed005 and __unnamed006 sat. Types, the U1 marshalling attributes and the null-pointer guard all stay as they are. The signature seen by positional callers is unchanged. Callers that already used named arguments with the old placeholder names would break at compile time. That is probably rare, but a project-wide search for __unnamed005 and __unnamed006 still needs to happen. Other generated wrappers in the project may have the same placeholder pattern and would be worth a look separately.

A test should call both methods with named arguments near_z and far_z and confirm they compile. It should check that the resulting transform equals the one from the same values passed positionally. Using distinct near and far values, such as a small near and a much larger far, would catch an accidental swap in the forwarded order.